An arc line (ARC_THIRD_PT) whose third node is not in the model's joints should have no centre line, the same way a line with a missing end node has none. The arc case needs to come out null instead of failing, so that incomplete or partly deleted models stay usable.

The CentLine getter on StructLine reads the arc's third point for arc-type lines. When mNodes has an upper bound above 1 and mNodes[2] is positive, it takes Model.mData.mJoints[mNodes[2]].ModelPoint directly. If that id is not in the model, the lookup probably yields null, and dereferencing ModelPoint throws. The task says a missing end node already leads to no centre line. I want the third node to behave the same way, so I fetch the StructNode first and return null from the getter when it is null. I do not fall back to a straight line between the two ends. That would quietly turn a broken arc into a wrong shape, while returning null matches the existing contract.

A zero or negative mNodes[2] still skips the lookup as it does now. The test builds a model with two real joints at (0,0,0) and (4,0,0) made through GetOrCreateJoint. It sets lineType to ARC_THIRD_PT with node ids a, b and 99, where 99 was never created, and asserts that CentLine is null. How mJoints answers an unknown id, null or an exception, is worth confirming.